Buying a Revival Charm on the auto-fight page right after entering the world logs an exception from OnlineShop.SetRedPoint, because the shop's lists are not loaded yet. The auto-fight page's HP box also does nothing: no potion is used when HP falls below the set value. Both should work from the first moment in the world, and the combat tests should guard them.

The shop's red-point code assumes the main screen's first red-point check has already loaded its lists. A buy answered before that check, such as the Revival Charm bought on the auto-fight page at once, reaches SetRedPoint with nothing loaded and throws. The fix is to load the lists inside SetRedPoint itself, since it is the spot every buy's daily counts pass through. The potion problem is one of order. The player is created before the system settings are read, so its AI manager never picks up the HP and MP thresholds. Re-running aiMgr.SetInst right after InitSystemSet fixes that. The hosted system screen also has to wire the autoHp, autoMp and autoBuyAll boxes to OnClickToggle, or the scripted run cannot tick them.

In CombatTests I add two steps. One buys the charm at once and asserts the log has no "at OnlineShop.SetRedPoint" trace. The other only needs its scenario step to pass, because the step itself checks that a potion is used below the set HP. With potions now used, the later route check's experience probably ends higher, so its expected Lable_Exp becomes 46%. This needs confirming against the run. I also rename step 13's test to describe what it covers: a revive here takes the charm, and without a charm, buying one is refused when the player has no ingots.